When a user picks a user-defined camera ID for calibration, the ruler lookup for the aligned axis points still uses the physical camera's ID. The verification readings then come from the wrong calibration data. Ruler readings should follow the ID the user selected.

Right now, each aligned axis position goes to Get_real_by_ruler with cameraWrapper.Id as both ID arguments. The result is stored in realMotionPoints, which is used only for verification. selectedSingleUIData carries UseUserDefineCameraId and UserDefineCameraId, so the user can point calibration at a different ID. This path ignores that choice and reads the ruler mapping that belongs to the hardware camera. I'll compute one calibId: UserDefineCameraId when UseUserDefineCameraId is set, otherwise cameraWrapper.Id. I'll pass it in both argument positions, because the call already uses the same ID twice.

I'm not changing the other Get_real_by_ruler and CalibMotionAffine calls that still pass cameraWrapper.Id. Those call sites probably need a look to decide whether they should honour the same choice. A test should check two things: with the flag off, the lookup still uses the camera ID, and with it on, the user-defined ID is what reaches the ruler lookup.